Item animation checks across the item classes compare animation-state fields against a bare zero to mean "no animation configured". That works only because the "none" state happens to sit at value zero. It hides intent, and it would break without warning if the enumeration were reordered or the none value moved. I want every "is an animation set?" check in trick items, hide items and doors to test explicitly against the enumeration's named "none" state. This keeps the code self-describing and tied to the meaning rather than to a number, and the behaviour should stay exactly as it is today.

In TrickItem, many guards decide whether to act by testing an ItemAnimationState field against the literal 0. These include EnterZone and LeaveZone, which register the item with the Zone for play-on-enter and play-on-leave, and PrimedTricked, HoverAnim, Ready, UseTricked, UseNormal and the animState parameter of the play path. Each guard skips registering the item with the Zone, playing an animation, or forwarding it to the Dependant. C# allows an enum to be compared with the constant 0, so this compiles. The guard's meaning rests entirely on ItemAnimationState.NONE having the underlying value zero. One existing comment even says "zero means no animation", which shows the convention lives only in prose.

The fix is to compare against ItemAnimationState.NONE everywhere instead of 0. I could instead add a helper such as an extension method HasAnimation(). But that adds a new name people must learn, and a direct comparison with the named member is just as clear and matches how the other fields are already read. I could also cast to int. That would keep the numeric dependency I want to remove.

Behaviour should not change, provided NONE really equals 0, and that still needs a quick confirmation in the enum definition. If NONE is not zero today, this change quietly fixes a latent bug rather than being a pure refactor, and I'd want to know which. The same pattern appears elsewhere. HideItem guards IdleAnim and HideAnim before calling PlayAnimationDirectly. Door guards IdleAnimation and AlternateIdleAnimation before PlayLoopingAnimation. Both get the same treatment so the convention is consistent. The comments that mention "zero" in TrickItem and Door could later be reworded to say NONE. I should also search the project for any remaining comparisons of animation states with 0, in either direction, so none are missed.

A useful test configures a TrickItem with EnterZone, LeaveZone, HoverAnim and Ready set to NONE. It then checks that the item is not registered with the zone and that no animation plays on hover or ready. It also checks that a non-NONE value does register and play. For dependants, it checks that UseTricked set to NONE does not forward to the Dependant. Similar checks apply to Door idle looping and HideItem idle and hide animations.